The report code still imports several third-party packages and older project namespaces (Windows API Code Pack dialogs, QuickConverter, Syncfusion XlsIO, and the AbpiMdApp.Tools, AbpiMdApp.Dialogs and AbpiMdApp.Interface namespaces) that the project is moving away from. Excel export and PDF output are being rebuilt on other libraries, so these references must go. The PWV calculation step in the report interface should build cleanly without them. Users should see no difference: the same credential check, the same insufficient-data and success messages with two-decimal PWV values, and the same dialog flow.

This file opens with a long block of usings. Some of them point at packages and namespaces the project no longer wants: Microsoft.WindowsAPICodePack.Dialogs, QuickConverter, Syncfusion.XlsIO, AbpiMdApp.Interface, AbpiMdApp.Tools, and AbpiMdApp.Dialogs, which is imported twice. The PWV handler first checks Locks.CheckCredentials for PWV_USB. It then casts Model.DominantArmMeasurement to ReportMeasurementData, and if data is missing or the dialog succeeds it shows messages built from localization keys. Most of those calls spell out AbpiMdApp.Tools.Localization.Get. One call, for "PWVbaPWV", already uses a bare Localization.Get. The cast is written as Models.ReportMeasurementData on the left and the fully qualified name on the right.

The reason for the change lies outside this file. Excel export is moving to NPOI and PDF output to PdfSharp. The printout view models in AbpiMdApp.Report.Components and the Excel exporter in AbpiMdApp.Export now call Localization unqualified. Once the old package references and the Tools namespace are gone, this file's usings and its AbpiMdApp.Tools.Localization qualifiers no longer compile. Localization probably now resolves from an enclosing AbpiMdApp namespace, but I still need to confirm where it lives.

I plan to delete the dead usings outright rather than keep shims or add a using alias for the old Tools namespace, because the goal is for those names to disappear. I will also shorten the qualifiers. AbpiMdApp.Report.Models is already imported, so a plain ReportMeasurementData is enough. Writing Localization the same way everywhere removes the current mix of styles. The risk with short names is ambiguity. If a type named ReportMeasurementData or Localization exists in AbpiMdApp.Report.Interfaces or AbpiMdApp.Report, the compiler would bind to it instead, so I need to check that each name has exactly one candidate. MessageBox is unaffected because WinForms is reached only through its alias. The other usings that stay (reactive, collections, globalization, Report, Settings) still need a pass to confirm they are used. Other files that import the dropped namespaces will need the same treatment.

The behaviour must stay identical. The credential check still returns early. The explicit cast still throws when the dominant-arm measurement is not a ReportMeasurementData. The success message still joins "PWVCalculationSuccessful", "PWVEstimatedcfPWV" and "PWVbaPWV" with the values formatted as N2, in the current culture. A clean build without the removed packages is the main check. A test should also confirm that the localized keys resolve to the same text as before and that the insufficient-data path still returns without saving.